The start-height visibility converter for shape element properties compares against a `ShapeInputType.ElementRowConfiguration` value that this project's `ShapeInputType` does not have, so the converter does not compile. The start-height field should appear when the sub item start height is a single input and stay hidden otherwise, whatever the input type, so the shape element property panels build and behave predictably.

Today `StartHeightSteppingCalculationConverter` first checks that both bound values are set. It reads `values[0]` as a boolean with `Boolean.TryParse`, so anything unparsable counts as false. It returns `Visibility.Visible` when that flag is true, or when it is false and `values[1]` cast to `ShapeInputType` equals `ElementRowConfiguration`. That enum member isn't available here, and that is the build break. This project has no input type that needs the field when the start height is not a single input, so I keep the shape of the condition and make the second branch constant false, with a note on what it used to test. I could delete the branch and the `values[1]` handling entirely, but the converter is still bound with two values, so I keep the two-value contract and the unset checks. The summary and the inline comment need rewording, because visibility no longer depends on the input type.

For edge cases, unset values still skip the visible branch, and a non-boolean first value now always gives the non-visible result. A test should check that "True" yields `Visible`, and that "False" or "abc" paired with any `ShapeInputType` does not. The sibling property view model has the same kind of missing references: module types, project kinds and `BorderBehaviour.NoBorder`. Those need matching fixes so everything compiles together.